Several names in the entity data-access code say something other than what the code does. The oligo that is read from the database is held in a variable called `di`. The oligo being saved is called `oPrimer`, although oligos are not only primers. In the sequence-markup parser, a flag named `noTagActive_flag` actually means "skip the next character". One lookup also keeps its result in a temporary variable before returning it, which adds nothing. These names mislead anyone reading or changing the code. I want clearer names and a simpler return, with no change at all in behaviour.

The code works today, but it is harder to read than it needs to be. The method that fetches an entity by ID reads the base record to get `EntityTypeID`, then calls `GetSingle`. It stores that result in a local `entity` and returns it on the next line.

In the reader switch, the `EntityTypeID.Oligo` case builds an `Oligo` in a variable called `di`. It fills the base fields and the sequence, sequence format and phosphate columns, then assigns the object to `entity`. The update path casts the entity to `Oligo` under the name `oPrimer` and binds `@Seq`, `@Fmt` and `@Phos` from it.

None of these names match what they hold. `di` tells a reader nothing. `oPrimer` suggests this branch covers only primers, but it runs for every oligo.

The markup parser is the case that matters most. The comment above the check says the flag skips exactly one character: the closing '>' of a one-letter tag. The flag is set in two places. One is the `default` branch of the switch that runs while `tagActive_flag` is set. The other is the branch that handles the character after a slash, where `slashActive_flag` is cleared. On the next pass through the loop, the flag is cleared and the character is skipped with `continue`. So the flag means "skip the next character". The name `noTagActive_flag` reads as "no tag is open", which is close to the opposite. Renaming it to `skipNextChar_flag` makes the comment and the name say the same thing.

I am only renaming and not rewriting the parser, although the loop with its three flags could be reshaped. A rewrite would put the exact output for nested or malformed markup at risk, and I have no reason to change that. I will inline the temporary in the lookup method because that is clearly equivalent. The other pieces belong to the same cleanup: the `sb` that is really a string of changes, parameters still called `speciesID` or `messageID`, and `recordsAffected` where the variable holds an insert ID. The nullable-date handling can use `.Value` in place of a copy through a cast.

The main risk is scope. In C#, the whole body of a switch statement is one declaration space. So `oligo` must not clash with any other local of that name in either the reader switch or the update switch, or in the methods that contain them. Other cases already declare `vector` and similar names, so I need to check both methods for an existing `oligo` before I rename. The compiler will catch any clash, but I would rather know beforehand.

Tests should confirm that nothing changes. An oligo saved and loaded again should keep its sequence, its sequence format and its phosphate flag, including when the sequence or format is empty or null. The markup parser should give the same output as before for one-letter tags, closing tags with a slash, and text that contains no tags. In particular, the '>' after a one-letter tag must still be dropped, and the character that follows it must be kept.